The address tests rely on the GEst expression evaluator, using a `Lexem` path string, to walk from an address to its city. They also build two unrelated city setups across two tests. I want one test that builds a single chain: country, region, city, district, street and address. It should check navigation in both directions with ordinary typed properties, so address coverage does not depend on string-path evaluation.

Right now `CityReferencesUpAndDistrictsDown` builds country, region, city and district and checks `city.Region.Country`. A second test makes its own "Elabuga" city with a named street and an address with a house number. It checks `city.Streets` and then resolves "Street.City.Name" through `new Lexem(...).Value(address)`. That is the only reason this file imports `GEst.Expression`. The string path hides the typed navigation I actually want to prove. It also splits one hierarchy across two fixtures, so no test follows the whole chain from an address up to a country. Other tests in the suite are probably being moved off `Lexem` in the same way, and those still need a look.

I'll fold the street and address into the first test's setup on the same city and rename it `CityReferencesUpAndDistrictsAndStreetsDown`. The upward check becomes `address.Street.City.Region.Country.Name.Value`, which covers every reference hop in one assertion. The downward checks stay on `Single()` for both `PoliticalDistricts` and `Streets`. That pins down that the city holds exactly the one district and one street we attached. The address is not saved, and the street name and house number are dropped because nothing asserts on them. The `GEst.Expression` import goes away.